When a print job has already finished, asking the web report viewer to map a page id that was never exported to a page number makes the request hang forever. It should fail promptly instead, so callers and tests are not left blocked on an id that can never appear.

Right now the page-id lookup filters `_pageLinks` by file name without extension. When nothing matches, it sleeps 500 ms and tries again, with no exit other than a match. That wait makes sense while pages are still being rendered. Once the job is done, though, an unknown id like "page9" keeps the call waiting indefinitely.

I'll let the loop also stop once `IsPrinting()` reports that no job is printing. The existing `pages.First().Key` then throws on the empty sequence, and the request fails, probably as a server error. I prefer this to a fixed timeout because printing state is the real signal: a timeout would be arbitrary, and it could still give up on a slow job. While a job is still printing, an unknown id still waits until printing stops.

In `ViewerTests`, after the job has finished and "page2" resolves to "2", I request "page9" through `ViewerClient.Url("PageIdToNumber", ...)` and assert that the response is not a success. The call is wrapped in `WaitAsync` with ten seconds, so a regression shows up as a timeout instead of stalling the suite.